The ModelingCommands code has magic numbers scattered through it. There is a 1.0 fallback text height, a 1.0° colinearity/angle tolerance, a 50.0 minimum note-table row height, a hand-typed 2.3283064365386963e-10 epsilon, and millimetre clearances such as 2.0 and 0.0. The same value is repeated in many files, so changing one behaviour means hunting down every copy, and copies can drift apart. These values should be defined once, by name, and drawing and annotation output should stay exactly the same.

In this file, the annotation routine falls back to a text height of 1.0 when textHeight is not positive. It derives colinearDotTolerance from Math.Cos(RhinoMath.ToRadians(1.0)). The note-table layout uses 1.0 as the fallback for both noteTextHeight and noteGridBaseTextHeight, and clamps rowHeight with Math.Max(50.0, base * 4.0). The note-grid text code elsewhere repeats the same 1.0 fallback and the same 50.0 floor. If someone tunes one copy, the table's row height and the grid drawn beside it disagree. The 1.0 angle tolerance is also the value passed to FormatBrep, so both uses should refer to one degree constant.

I'll replace the literals with shared named constants: DefaultTextHeight, AngleToleranceDegrees and MinNoteCellHeight. The fold-placement code gets CornerThicknessClearanceMm, CornerInnerFaceGapMm and UprightFallbackMinMultiFoldCount. They probably belong in one place the partial classes can all reach. I'm choosing shared constants over file-local ones because the duplication crosses files. The raw 2.3283064365386963e-10 epsilon is replaced with RhinoMath.ZeroTolerance. The literal 0 compared against IsPointOnFace becomes PointFaceRelation.Exterior, which states the intent.

Each constant must hold the exact former value so behaviour is unchanged: 1.0, 1.0, 50.0, 2.0 mm, 0.0 mm and 2. RhinoMath.ZeroTolerance should equal the old epsilon, and Exterior should be the zero member of PointFaceRelation; both are worth a quick check. The edge cases to test are a zero or negative textHeight, where the fallback height applies, and a small base height such as 5, where the row height stays at 50. A nearly colinear pair of curves should still merge at just under 1°.